On the second floor, the check that looks for openings overlapping wall elements, in both the x and y directions, flags the wrong element. When an opening is found to overlap an element, the flag in column 10 ends up on the element whose row number matches the opening's index, not on the element that actually overlaps. So unrelated elements get marked, the real overlapping ones are missed, and when there are more openings than elements the row may not exist at all. The flag should land on the element that meets the overlap condition.

The code has two nested-loop blocks, one for x2F and one for y2F. The outer index i walks the opening array (x2F_Kaiko.ichi or y2F_Kaiko.ichi). The inner index j walks the element array (x2F_Taiyoso.c or y2F_Taiyoso.c). Each `if` compares coordinates of opening i with element j: same line in column 2 (x) or 3 (y), and partial overlap along the run. When a condition holds, the code sets column 10 to 2. But it writes to c[i, 10], so it uses the opening's index to pick an element row. What the names Kaiko and Taiyoso stand for is unclear to me. From how they are used, ichi holds opening positions and c holds element records with a status in column 10.

That is the bug. The test is about element j, so the mark belongs on element j. Indexing c by i means the result depends on the opening's position in its own array, which has nothing to do with the element arrays. It can flag an element that never overlaps anything. It leaves the overlapping element unmarked. If the opening array has more populated rows than c, it may even index past the end of c. The same mistake is repeated in all six branches, three per direction, so all six need the same fix.

The fix is to change the row index from i to j in each of those six assignments. I considered rewriting the conditions or merging the duplicate-looking branches. But the conditions already name j correctly on the element side, and changing them would change which overlaps are found, which is a separate question. Keeping each condition as it is and only correcting the target row keeps this change narrow and easy to review. The value written, 2, and the column, 10, stay as they are.

Other parts of the file probably read column 10 of these element arrays later, for example to skip or reduce flagged elements. Those readers should now get correct flags, but I still need to look at whether any of them compensated for the wrong marking. I should also check whether other floors or similar blocks in the file use the same pattern with the same index mix-up. I can only confirm these two blocks from what I'm changing here.

A test should set up openings and elements whose indices differ. For example, one opening at index 1 that overlaps only the element at index 3 on the same line. The test then asserts that element 3 gets column 10 set to 2 and element 1 keeps its original value. It should cover both the x and y directions, and at least one case per branch shape. It should also include a case with more openings than elements, to make sure nothing is written outside the element array.